The configurator tests press UI buttons by invoking their onClick handlers directly. This skips the real pointer path, so a button that could not actually be hit, or that blocks clicks on the scene, goes unnoticed. Presses should go through actual clicks at the button's position.

Today Press finds the button by name and calls onClick.Invoke on its Button. No raycast or pointer event takes place, so the test says nothing about whether the button can really be clicked. I want Press to use the existing Click helper at the button's transform position, as the tests already do for scene elements. Press still steps the player 60 frames afterwards so the camera pivot can settle.

Real clicks need buttons of real size. The test scene lays the buttons out 40 apart on the virtual canvas. I give each Add button and Delete a sizeDelta of 160 by 36, so each is less than 40 high and they do not overlap. Once the buttons actually intercept pointer input, they cover the middle of the head at the origin. The test that clicks the head therefore aims 0.04 units higher, on the head's top, and expects activeObject to end up null. The tests should pin down that each press reaches the button it names and not a neighbour or the element behind it.